In level 12, the two cucumber drops are remembered across replays. If the mask/cucumber step has already been done once, leaving the level and reopening it can make the cucumbers count as already placed. A fresh session should need the cucumbers to be put on again, just like the first play. Today the test setup hides this by clearing the state by hand.

Item12 keeps isCucumber1Reached and isCucumber2Reached as static flags. Nothing in the level's own reset clears them. Level12Controller's reset path already sets isMaskActive, isCucumberActive, isC1Active and isC2Active to false and relocks tools from index 1. But a stale "reached" flag from the previous session survives the next session, and the controller probably picks it up as soon as the mask is on. The Level12Tests setup only hides this, because it clears both flags itself before every test. I'll move that reset into the controller, next to the other cucumber state, so every reopen of Level12 starts clean. Then I'll drop the manual reset from the test setup so the tests exercise the real path. Level 7's sandwich flags get the same treatment.

The existing mask/cucumber/rinse/dry test should go on after items 4 and 5 are recorded as complete. It should switch Level12 off and on, wait, and put the mask on again without placing cucumbers. Then it should assert that neither Cucumber1 nor Cucumber2 is active on the character, with no errors.